The product lookup in the transaction context has small naming and style problems. The list parameter of the static search method is misspelled as "ProductsLis", and the method is called through its fully qualified name from inside its own class. This is part of a wider cleanup of naming and redundant qualification across the processor agent. The code should read cleanly, and lookup behaviour must stay exactly as it is.

SearchList takes the product rows as a parameter named ProductsLis, which is plainly a typo for ProductsList. It returns every row that contains all the keys of the pattern with equal values. The matching logic is fine. The only problem is the name. A parameter rename is safe for positional callers, but a caller that uses a named argument "ProductsLis:" would break. I still need to grep for that, although the two calls here are positional. In the same class, the product-matching code calls TALVITRO.ProcessorAgent.TransactionContext.SearchList twice: once with the cleared pattern, and once more as a fallback after setting "Monto" to the invariant string for zero. Both calls sit inside the class that declares SearchList, so the plain name resolves to the same static method, and the full qualification is only noise.

I am not changing the fallback flow, the Monto reset, or the empty-pattern-matches-all semantics. The wider cleanup drops the namespace prefixes on ReversalPoolManager, renames fields, and simplifies IsEmpty to a plain Count check. This matches that style. A test should pin down the existing behaviour: an exact match; no match followed by the Monto "0" fallback returning rows stored with zero amount; an empty pattern returning every row; and case-sensitive ordinal comparison.